The download test resets the engine and starts a second game against an unreachable version-check address, which makes it brittle and mixes two concerns. The empty-version assertion belongs with the dedicated failure test, so that each test covers one scenario.

Right now the test that clicks "Download" and checks for the OpenURL output goes on to call Engine.Reset and then Start with a checkVersion address on port 18094. It runs the engine again and asserts that the output contains "error" and that scene.Show() contains "Version: \n". The next test already calls Start() with no address, runs five frames and asserts the error. So the failure path is tested twice, and the reset-and-restart inside the download test probably depends on leftover output and state from the first run. The "error" assertion could not pass only because of earlier output, since it comes after a DoesNotContain("error") check on the same output stream.

I'll remove the tail of the download test and move only the version-display assertion into the failure test, after its existing error check. That test then pins down both that an error is logged and that the version label is shown empty when the check fails. Other files may need matching adjustments, which I still need to look at.